Table data with decimal values, such as "0.5" for critical chance, critical damage, dodge or enchant ratios, fails to load or loads wrong on devices whose locale uses a comma as the decimal separator. The game data files always use a period. Loading of every float column in the data tables should give the same result whatever the device's regional settings are. Players in those locales should get the same stats as everyone else and no parse errors at startup.

Today HeroTbl reads fstatus_cri_probability, fstatus_cri_damage and fstatus_dodge with a bare Single.Parse, and ItemGrowTbl does the same for fEnchantRatio. The comments above those calls already say the problem plainly: Single.Parse uses the current culture, so "0.5" only parses where the decimal separator is a period. On a comma-decimal locale the call either throws a FormatException or, depending on group-separator rules, returns a badly wrong value. The data is authored in one fixed format, so the device's culture should have no effect on how it is read.

I'll pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using. Another option is to set the thread's current culture at startup. That is more global and would also change UI formatting, and it can be undone by other code, so an explicit provider at each call is the clearer choice. The Int32.Parse calls can stay as they are, since plain integers are not affected by the decimal separator. The stale comments need rewording so they describe the invariant behaviour.

The same pattern turns up in the other table readers: TransformerTbl, WorldBossTbl, EnemyTbl (including fbody_size), DefineTbl, StageTbl, TotalShopTbl, AiTypeTbl and ItemLevelTbl. So do Utils.ToFloat and ToVector3. All of them need the same treatment, and any remaining float.Parse or Convert.ToSingle calls still need a search. A test should set CurrentCulture to something like de-DE, parse a row containing "0.5", and assert that it gives 0.5f and does not throw.